The rendering globals and helper routines in Module1 have opaque names like abl, abk, abc, abb and cka. Because of that, code and tests that use them are hard to read or trust. Give them descriptive names so the display-list test and the view code state plainly what they check and draw.

Today the view test resets Module1.abl and Module1.abc to zero and shows a Form1. It then asserts that abl, abk and abc are non-zero and that abb is non-null. Nothing in those names says what is being built. Module1 holds a GLUquadric pointer, a run of uint display-list handles and the shared sphere mesh arrays, and view_Paint calls glCallList on abl after scaling each atom. That makes abl probably the finest sphere list, abk the unit sphere, abc the cylinder and abb the quadric. So I am renaming the fields to quadric, cylinderList, sphereList18, unitSphereList and so on, and renaming cka to BuildDisplayLists.

This is a pure rename with no change in behaviour. Every reference must move together: the Form1 setup and paint code, the mesh routines FillSphereMesh and DrawSphereMesh, and the other helpers in the partial class. Any other callers still need a look. The test keeps pinning the same thing: after the window is shown, all three lists are non-zero and the quadric exists.